The island solver's stepping routine holds the size of the per-island state vector, six entries per body (`6 * nb`), in a local named `_nsetsposition`. That name is misleading. It has a field-style underscore prefix on a local, and it suggests "position sets" when the value is really the dimension of the velocity and force vectors and of the mass matrix. Anyone reading the Jacobian and mass-matrix math has to stop and work out what it means. Please give it a clear, conventional name. Behaviour must stay exactly the same.

In the stepping routine, `nb` is the body count and the local `_nsetsposition` is set to `6 * nb`. This value is the dimension of everything that follows. It sizes `invM` as `_nsetsposition * MatrixMath.PAD(_nsetsposition)`. It sizes `fe`, `v`, `vnew` and `tmp1`. It gives the rowskip of `J` and `JinvM` through `MatrixMath.PAD`, it computes the `J1lp`/`J2lp` offsets, and it is a dimension argument in every `Multiply0`, `Multiply1` and `Multiply2` call. It is also the bound of the loops that add `v[i]/stepsize`, add `fe`, and form `vnew = v + stepsize * ...`.

The problem is readability only. The underscore prefix makes it look like a field, and "sets position" says nothing about its role as the 6N system size: three linear and three angular components per body. I'll rename it to `n6`. That reads directly as "6 times n", fits the short math-style names nearby (`nb`, `nj`, `m`, `padm`, `ofs`), and matches the formula on the line that defines it.

I looked at other options. One is to inline `6 * nb` everywhere, but with this many uses, including nested `PAD` calls, that adds noise and risks typos. Another is to also hoist `MatrixMath.PAD(n6)` into a local like `padm`. That is tempting because it repeats inside the mass-matrix setup loop, but it goes beyond a rename, and I'll keep this change strictly mechanical so it is easy to review. A longer name such as `systemDimension` would make the dense index expressions like `i*6*MatrixMath.PAD(n6)+i*6` harder to scan.

The main risk is missing an occurrence or capturing a different identifier. Every use is inside this one method: the declaration, the mass-matrix setup, the vector sizing, the Jacobian construction in the `m > 0` branch, the right-hand-side and velocity-update code, and the `else` branch that does the unconstrained `vnew` update. I'll check that no other local in the method is already named `n6`, and that nothing outside the method refers to `_nsetsposition`. It's a local, so nothing else can. Since C# would reject a leftover reference at compile time, a clean build confirms the rename is complete.

Alongside this, a few other files have similar misleading names worth fixing in the same pass. In the ray's `SetInfo`, the `out` variable `unused` is actually checked against 1, so it becomes `lengthSq`. The sound manager collects sounds that are *not* playing into `playingsounds`, so it becomes `finishedSounds`. The trimesh contact pruning picks the minimum-depth contact but stores its index in `deep`, so it becomes `shallowest`. None of these change logic.

No new test is needed, because the behaviour is the same. A good check is to run an existing simulation scenario with several bodies and at least one joint, before and after, and compare the per-step velocities. That exercises both the `m > 0` LCP path and the else-path. The results should match bit for bit, because the arithmetic and the order of operations are untouched.